The PUK/PIN unblock screen initializes itself on a background thread, both when it is constructed and when a token is passed to it by navigation. That initialization updates properties and commands the page is bound to, so UI state changes off the main thread and can misbehave or crash. Initialization should run on the UI thread. A failed PIN change should also log its status.

Right now UnblockPin1ViewModel starts InitializeAsync in two places, the constructor and ApplyQueryAttributes once activeTokenInfo arrives. Both use Task.Run, so the method runs on a thread-pool thread. InitializeAsync reads preferencesService and probably sets observable properties and command state that the view binds to, so those changes are raised off the UI thread. I'm switching both call sites to Application.Current!.Dispatcher.DispatchAsync(InitializeAsync). That keeps them fire-and-forget but puts the work on the dispatcher, and the current call still returns before init runs. I'd rather do this than wrap each property setter in a marshal call, because the whole method touches UI state. The null-forgiving on Application.Current assumes an app is always running when this view model exists. Tests probably need a host for that, and TestApp.Run seems to provide one. The comment about services being stored first still applies, but the reason is no longer cross-thread reads, so I'm rewording it.

While in this file, I'm fixing the LogError call for a failed PIN change. It passes pukStatusCode without a placeholder in the message, so the status is dropped. Adding a {status} template fixes that. A test should check that initialization runs on the dispatcher and that a non-null status stops navigation.